One test in the cyreVex test suite, the one checking that the SCOM sample table joins when a sample is required, edits the test host's configuration file on disk. It flips the SampleRequired app setting, saves it, and refreshes the section. That is fragile and can leak state into other tests or leave the config changed. Remove this test from the suite so the tests no longer rewrite shared configuration.

The ScomSampleTableJoinsWhenSampleRequired test opens the exe configuration through ConfigurationManager.OpenMappedExeConfiguration, using AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It sets the SampleRequired app setting to "true", saves the file, and refreshes "appSettings" before calling CreateData on filtered SCOM test data. It then asserts that the SCOM-Sample table holds sample-db01 and sample-web01, and that SCOM-Computer-HealthState has 4 rows. Its finally block writes "false" back and saves again. That means the test writes to a shared file on disk. If tests run in parallel it can race with them. If the process dies mid-test, the value stays "true", and whether the config path resolves and can be written depends on the runner.

Reworking it to inject the setting would need changes outside this file, and none are part of this work. So I am deleting the test. Once it is gone, nothing else in the file probably uses System.Configuration, so I am dropping that using as well. The other tests stay as they are, including the time-to-resolve assertions above it. Coverage of the SampleRequired=true path is lost. It is worth checking whether CreateData still reads that setting, so the gap can be filled later with a test that does not write the config file.